The chat client's connection class is hard to read and search. Names are misspelled ("Priamry", "Connetced"), the loop-control field is called just `flag`, and two regions are labelled as trajectory-coordinate business when they handle relay connections. The receive loop decodes each buffer twice, and the disconnect path allocates a buffer it never uses. Please clean this up so the names say what they mean and the dead work is gone, with no change in behaviour. The public connection-state property is part of this and should be spelled `IsConnected`.

The class keeps one primary TCP socket to the server and one `TcpClient` for relayed messaging. A read thread runs `GetServerMSG`, and a second loop, `GetRemoteMSG`, reads from the relay. A timer sends a heartbeat. Both loops spin on a single boolean, `flag`. `GetServerMSG` clears it when `Receive` returns zero or throws, `Close` clears it too, and that one write stops both loops. The field name hides all of this. I'll call it `running`, so `while (running)` reads as its meaning, and I'll update the comment in the receive loop that says the loop stops "by clearing flag".

The misspellings run through the whole class: `priamrySocket`, `readPriamryThread`, `localPriamryEndpoint`, `_isConnetced` and the public `IsConnetced`. Most are private, so renaming them only touches this file: the constructor, `LinkServer`, `HeartBeat`, `GetServerMSG`, the link-close method and `Close`. `IsConnetced` is public. Anything outside the class that reads it, probably the UI that shows connection state, will stop compiling until it uses `IsConnected`. I'll search the project for every caller and fix them in the same change. I'd rather take that one break than leave a misspelled public name in place forever. Adding an obsolete alias would keep the typo alive for no real gain here.

There is also leftover work to remove. In `GetServerMSG`, `serverdata` is set by `Encoding.Unicode.GetString(serverreaddata, 0, serverreaddatalen)` twice in a row, once before the explanatory comment and once after it. The first call's result is overwritten at once, so I'll drop it and keep the one under the comment. In the method that sends `linkclose`, `readbyte = new byte[1024]` is allocated and never read, so it goes. Neither removal changes what is sent or received.

The region labels `轨迹坐标业务` around the transport branch of `GetServerMSG`, and `轨迹坐标业务部分` around `TransportRequest`, describe trajectory coordinates. The code inside connects to the transport port, answers with the requesting user's ID and stores the connection, which is a relay. I'll relabel them `中转连接` and `中转连接部分` so the regions match what the code does.

Several things stay as they are on purpose, because this is a rename and cleanup. The heartbeat's 100 ms `Join`, the once-only `Thread.Start` in `LinkServer`, the per-read decoding without reassembly, and the `Abort` calls in `Close` are all existing behaviour. The comments already describe them, and changing them belongs in separate, reviewed work. `ClientModel`'s backing field for `RemoteUserID` also becomes `_remoteUserID`, which matches its property and the underscore style of `_commClient`. That is private to `ClientModel`, so nothing else is affected.

Verifying this is mostly a matter of the build: every former reference to the old names must compile against the new ones, including callers of `IsConnected` elsewhere in the project. A behavioural check should still pin down the following: after a successful `LinkServer`, `IsConnected` is true. After a failed connect, it is false and the error string is returned. When the server closes the socket, the read loop exits and `GetRemoteMSG` also leaves its loop, since `running` is now the shared stop signal. A received message should still be decoded once and dispatched the same as before.